The totals row in the receive list form still sums its columns through the general-purpose M_gn module, unlike the other list forms. The column-summing routine for DataGridViews should be called from the list-view helper module, as elsewhere, so every list form sums its totals the same way.

In Frm_Receive_List the totals for columns 16, 17 and 18 come from M_gn.Sum_Column_DataGridView. Those values feed Sum17, Sum18 and MySumProfit, which are formatted with "###,###,##0.00" for the totals row. The comment in place says the sums are taken before that row is added, so the row never counts itself, and that ordering must be kept. The other list forms are moving the same call over to M_listview: the material received and order lists, product delivery, stock lists and Frm_Gu_Ad. This form has to follow, or it will be the one place still calling the old module.

The fix is to call M_listview.Sum_Column_DataGridView with the same grid and the same column indexes. Nothing else changes, and the column numbers stay as they are. I still need to check that M_listview exposes the routine with the same signature and a Double result. I also need to check whether anything else still uses M_gn's version. A test should confirm that the three totals match the data rows alone, both with rows present and with none.